Several Graph objects, such as calendar-related types and contact folders, produce invalid JSON when serialized for create or update requests. The body comes out with a stray comma right after the opening brace. Serialized objects should produce well-formed JSON so the service accepts them.

Each ToString builds its JSON by starting with an opening brace and appending fields, each written with a leading ", " (for example ", \"emailAddress\": " followed by the nested object). Before the closing brace it calls TrimEnd(','). That only strips trailing commas, and the commas here are leading, so the call does nothing useful. The stray comma after "{" stays, giving output like "{, \"emailAddress\": ...}", which is not valid JSON. The same pattern appears in the create and update serializers of several classes, so I want one consistent fix in each.

Rebuilding every serializer to collect fields and join them would be cleaner but means a much larger rewrite across many types. Replacing "{, " with "{" just before the closing brace is a one-line change per method, and an object with no fields still yields "{}". One caveat is that Replace works on the whole string. A nested object's leading comma gets fixed too, but a user-supplied string value that contains "{, " would also be changed, so that probably still needs a look. Tests should check that output with one field and with several fields parses as JSON, and that the empty case stays "{}".